Several view models in the Telnorex.ViewModels namespace store a value in a local variable only to assign or return it on the next line. The temporaries add noise without adding meaning. Tidy them so each value flows straight to where it is used, with no change in behaviour.

In this view model, the refresh method awaits `GetLightsToString` into `lightValue` and then copies it into `LightsValue`. It does the same for shutters with `shutterValue` and `ShuttersValue`. The catch block fetches `ILogService` into `_logService` only to call `WriteLog` once. None of these locals is reused, so I can assign the awaited result straight to the property and call `WriteLog` on the result of `DependencyService.Get` directly. Order of evaluation stays the same: each await completes before its property setter runs, and lights still come before shutters. Any change notification the setters raise fires at the same point as before.

The advice view models have the same pattern, a mapped list held in `sa` or `listDomaines` and then returned, so I'll return the `MapperSingleton` map call directly there too. I'm leaving `_solsatraService` alone because it's used more than once. This is purely cosmetic. Existing tests of refresh and of loading saved advices should still pass unchanged, and no new test is needed.